On the game-over screen, the personal-best comparison for the player's own ghost uses a different checkpoint count than every other lookup, so the gold time and difference shown can be wrong. Separately, choosing to issue a challenge when no last ghost data exists leaves the challenge UI stuck in its in-progress state. Both should behave correctly.

Right now the ME block fetches dGold through m_ghostController.GetGhostTime(numLaps, numChecks + 1, EGhostSelection.MY). A comment admits this is one more than the other lookups in the class. That means the player's best is probably read from a different checkpoint slot than the one the current run was measured against. diffTime and the "first best" check for a zero time both depend on that value. I'll pass numChecks like the others and delete the comment that justified the offset. I still need to look at GetGhostTime to confirm numChecks is the index it expects. A test should pin down that a stored MY time for the run's lap and checkpoint counts is the one that gets compared.

In the challenge branch, SocialRequests.IssueChallenge is only called when GhostController.LastGhostData is non-null. When it is null, nothing is sent and ChallengeResponse never fires. The state is probably already set to in-progress before this point, so it never resets. In that null case I'll set m_challengeState back to ChallengeState.NONE so the button returns to idle. I'm not adding an error path here. A test should cover null ghost data leaving the state at NONE.